In the Play Games setup of GPlaySkripta, the local configuration variable is named PlayGames. That name looks like a type or the platform itself, which makes the initialization sequence confusing to read. It should get a clear name that says it holds the client configuration. Behaviour must stay exactly the same.

The setup code builds a PlayGamesClientConfiguration with saved games enabled and stores it in a local called PlayGames. It then passes that local to PlayGamesPlatform.InitializeInstance, enables debug logging, and calls Activate. The name PlayGames sits right next to the real PlayGamesPlatform class. A reader can easily take it for a static type or the platform singleton instead of a plain configuration value, and that muddies the comment explaining why the configuration has to be installed before Activate.

I'll rename the local to konfiguracija, which fits the class's Slovenian naming (GPlaySkripta) and says what the object is. Only two places change: the declaration and the InitializeInstance argument. The builder chain, the order of calls and the comment all stay as they are, so runtime behaviour does not change. It only needs to compile, plus a quick check that saved-games sign-in still works as before. No dedicated test is needed.